FileBrowserTests creates its scratch folder under the application's base directory. That leaves test clutter beside the build output, and the other UI tests moved off that location too. The scratch folder should live in the system temp directory. The browser tests must still not be broken by parallel tests changing that directory while the browser walks its tree.

Right now `_root` is built from `AppDomain.CurrentDomain.BaseDirectory` plus a GUID suffix. A comment explains why: the tests running in parallel keep changing the temporary folder, and the browser walking its tree would trip over that. So the base directory is a workaround for concurrency, not a real choice of location. It puts test folders next to the binaries. `MainFormTests` is also moving its profile to `Path.GetTempPath()`, and it already sits in the `OperationsDocumentTests` collection.

The fix is to stop dodging the shared folder and stop the concurrency instead. I'll put `FileBrowserTests` in the same `[Collection(nameof(OperationsDocumentTests))]`, so xUnit runs it apart from those tests. Then I can root `_root` under `Path.GetTempPath()` with its GUID suffix. I'll turn the explanation into a class-level summary, since it now describes the attribute rather than the path.

One caveat: I'm assuming the tests that churn the temp folder are probably the ones in that collection or in other serialized classes. That still needs a look. Disposal should still remove `_root`. Keeping the existing browser tests passing reliably under a parallel run is the check that matters.